The licence flows of the launcher have no tests. I want UI-level tests against the test server, which refuses every licence. Reloading licence data from the account menu should show the refusal. Choosing among several licences should pick the selected one, report a cancel and report that none exists. The licence-modules info should say there is no active licence. Changing the licence of a gestionale should show the refusal and leave the account, the gestionale and its archive unchanged. These paths touch user data and currently break silently. Also, the test helper that reads private fields cannot reach fields declared on a base form.

The reflection helper `Membri.Campo<T>` calls `GetType().GetField(pNome, Tutti)` on the object's runtime type only. `Tutti` is NonPublic | Public | Instance. A private field declared on a base class is not returned that way. So when a control such as `grdSelezione`, `cmdOk` or `txtPasswordLicenza` lives on a form's base class rather than the concrete form, `GetField` returns null and the call fails with a NullReferenceException that names nothing. I rewrite `Campo` to walk `BaseType` until it finds the field. If no type in the chain has it, it throws an InvalidOperationException that names the field and the type. A wrong name in a test then reads as a wrong name. `Chiama` keeps its current lookup because nothing in the new tests needs more from it.

The licence tests go in their own `LicenzeTests` class. It joins the same `ContestoApplicazioneCollection`, because they share the static application context with the existing account tests. It takes the `PostgresDiProva` fixture, since one test needs a real archive. A shared `AccountConCliente` helper authenticates an account through `AccountTests.AccountAutenticato` and adds the customer from the test server's seed data. It then clears `ListaAccountLicenza` so only this account is present, and makes it active. Clearing the list matters because earlier tests in the collection may have left accounts behind.

For the reload test I open `frmMain` and click "Ricarica dati licenza" from `CreaMenuContestualeAccounts`. The robot loop closes each message box and records its text. It finishes once a message has arrived and no `FrmProgress` is open. A message alone is not enough, because the progress form may still be closing. I assert exactly one message that starts with the customer code and contains the refusal text. I also assert that `licenze_gestionali` stays empty, so a refusal never leaves partial data on the account.

The selection test needs no server. I put two `CServizioGestionale` entries with different activation dates on the customer and call `GetServizioLicenza` twice on the UI thread. On the first `frmSceltaLicenza` I record the grid order, which I expect to be newest first. I then select the second row and press OK. On the second dialog I press cancel. The asserts cover the order, that the chosen object is the very instance selected, and the cancel message. After clearing the list, a third call must report that the customer has no valid licence. The modules test checks that with no local licence only the message box appears and `frmModuliLicenza` never opens.

The change-licence test is the heaviest. I create a database with a name from `_pg.NuovoNome` and give it an `anagrafica_licenze` row. I point a temporary gestionale folder at it through `MSInfoXMLIni.xml`, with the password encoded by `CParametriConnessioneDB.CodificaCodice`. `AbilitaOperazioniAvanzate` must be on for the menu entry. The loop drives `frmSceltaCliente` and then `frmInserimentoClienteDalriNixLab` through a small `passo` counter. That counter stops the save from being clicked twice and closes the insert form once the refusal has been shown. The counter also ends the loop, rather than form presence, because forms appear and disappear across several ticks.

The asserts pin down that exactly "Licenza non valida." is shown and that the account still has one customer. `LicenzaId` must stay "099999", and the archive must still return that customer code when read back. To prove the refusal is not swallowed, I also call `SalvaLicenzaOAuthDalriNixLab` directly. It should return a failed `Esito`, status 422, and a description beginning "Chiamata api /licenza fallita".